On phones set to a locale with a non-Gregorian calendar, such as Arabic (Saudi Arabia), the shop breaks. Server timestamps like currentTime, itemSuppliedAt and itemExpir are read using the device's own culture, so parsing fails or gives wrong dates. Rented items then are not recorded, and owned items fail to load. The server always sends one fixed, culture-independent format, and it should parse the same way on every device, whatever its language or calendar.

ShopManager reads the server's currentTime and, for each owned item, itemSuppliedAt and (when it is not null) itemExpir. It parses all of them with DateTime.ParseExact using the pattern "MM/dd/yyyy HH:mm:ss" and a null provider. A null provider means the current culture is used, even though the pattern is fixed. On a device whose culture uses a different calendar, for example ar-SA with its Hijri calendar, the digits are read as dates in that calendar. The result is either an exception or a badly wrong DateTime. That sets mCurrentTime wrong and passes bad expiry and purchase times to DoPurchaseItem. The server's format does not depend on the client's locale, so the parse should not either. I'll pass CultureInfo.InvariantCulture as the provider. I prefer that over a guarded TryParse fallback, because the format is a fixed contract and a mismatch should still throw, as the comment says.

The same null-provider parse appears elsewhere: in TorusNetworkManager's currentTime fetch, and in Shop_PurchasePopup's purchase handling for currentTime, itemSuppliedAt and itemExpir. I'll fix all of them together, or the rent path breaks even when the inventory load works. The null-expiry branch is unaffected. A test should switch CultureInfo.CurrentCulture to ar-SA, buy a rent in the shop, expect the "구매 완료." answer, and check that GetisPurchased reports the item. The test must restore the original culture afterwards.